Closing the main window while an employee row is still selected in the resources edit grid fails. On Mono, the grid clears its selection as it is disposed and raises SelectionChanged after the page's ribbon is already gone. Closing should work cleanly with a row left selected.

Right now the employees test works around the crash. Before calling `main.Dispose()` it calls `gv.ClearSelection()`, with a comment saying that the Mono grid, when removed with the window, drops its selection through SelectionChanged after the page's ribbon no longer exists. The comment gives that as the reason for the step. Real users close windows without clearing the selection first. So the real fix belongs in the form or grid code, where disposal should no longer report a cleared selection. Making the SelectionChanged handler defensively check for a missing ribbon would also work, but it would still run handler logic during teardown. I would rather stop the notification at its source. I still need to check which handler reaches for the ribbon and where disposal begins.

In the test I drop the `ClearSelection` workaround and dispose the main window with the employee row still selected. I also rename the test to say that it closes cleanly, and I replace the comment so it states the new expectation. `UserControlBase.isLoad` is still reset to false before disposal, and `MainForm.Form` is still set to null afterward. The test has to show that disposing with an active selection throws nothing.